The ENOVWebPublish servlet's request handler and ActionControlerWVPublish.getActionControler each open by copying `this` into a local variable `t`, then call their own instance methods through it. The alias adds nothing and makes readers wonder whether `t` is ever something other than the current object. Calls should use the implicit receiver directly, with no change in behaviour.

In ENOVWebPublish.request, the first statement is `ENOVWebPublish t = this;`. After that, `t` is used only as a receiver for the object's own methods: handleQuery for "wvq" archives, handleExtraction for "wve" archives, and retreiveMetadata when a uid list is present. ActionControlerWVPublish.getActionControler follows the same pattern for getConvertor and getAction. `t` is never reassigned or passed anywhere, so it always equals `this`. Dropping the local and calling the methods unqualified leaves dispatch the same, including virtual dispatch if a subclass overrides them.

I could write `this.` explicitly instead, but that adds noise and doesn't match how the rest of the code calls its own methods. Before removing the declaration I need to confirm that every use of `t` in both methods is gone, or the build breaks. I also need to check that no lambda or inner type relies on the name `t`, and that no local variable or parameter shadows handleQuery, handleExtraction, retreiveMetadata, getConvertor or getAction. No new test is needed, since this is purely a refactor. The existing coverage for "wvq" and "wve" requests, the metadata path, and the "OpenPublishInIE" action should keep passing with identical output.